For non-proximity inputs, metric detection looks only at the first digit of the full-scale code and treats anything above 1 as metric. That wrongly reports codes starting with 5 (and other unexpected digits) as metric. Only first digits 3 and 7 should count as metric; 1 and 5 are English.

IsMetricConfig branches on the input type. The proximity branch checks the first three digits of FullScaleID against 20 for a vibration probe or 60 for a position probe, and it stays unchanged. The other branch parses only the first character and returns true when it is greater than 1. That rule assumes the first digit is just 1 or 3. In the scheme the task describes, 1 and 5 mean English and 3 and 7 mean metric, so a leading 5 is misread as metric, and GetUnits probably then reports the wrong units.

No threshold works here, because the English and metric codes interleave (1 English, 3 metric, 5 English, 7 metric). So I test for 3 and 7 explicitly. Any other digit now counts as English rather than metric, which also seems the safer default. I'll update the summary comment to match. A test should pin non-proximity codes starting with 1, 3, 5 and 7 to false, true, false, true, and keep the proximity thresholds as they are.